Local variable names across the Client.UI code are unclear or misleading. This file names the spawned model's top transform "trans1" in two places where the player and AI preview models are set up. Sibling files have similar cases, such as "gameObjectt", "dirr", "realengdata" and "test". Please give these locals names that say what they hold, so the setup code reads clearly. Behaviour must stay exactly the same.

The two methods set up the store preview models. One attaches the model under RenderStoreUserModel's first child and the other under RenderStoreAIModel's first child. Both take obj.transform into a local called "trans1". They then parent it, zero its local position, set eulerAngles to (10, 320, 0), set localScale to one, zero localEulerAngles, and look up the "Model" child. The "1" suffix suggests a counterpart that does not exist in either method. The name hides the fact that this is the root of the instantiated model, and the "Model" child is looked up from it.

I'll rename the local to "root" in both blocks and leave every statement and value as it is, including the world-rotation assignment that the following local-rotation reset overrides. The existing comment already explains that, and a rename is not the place to change behaviour. I'm keeping "tr" as it is, so the rename stays limited to the unclear name. The same pass covers the other Client.UI files, where I'll rename locals such as "gameObjectt", "orankPos", "r", "dirr", "realengdata", "test", "sp_icon1" and "la_name2" to descriptive names.

The risk is small. Each "trans1" is scoped to its own method, so I only need to check that "root" doesn't shadow a field or another local in those methods, and that every use, including the Find call, is updated. No new tests are needed. Afterwards both preview models should still appear under their render stores with the same position, scale and zero local rotation, and the animation should still be stopped.